The event file reader gives wrong answers in several places. When EVTC has no site id, the GDAT fallback returns the recorder's serial number instead of the site id. Converting a frame time to a frame number can give a wrong frame when the raw trigger frame is large. A file whose VKEY CRC matches should report the Ok verification status. The processor should also build cleanly against the current domain types: the event timestamp and an ambiguous Point type. Callers and the new tests depend on these answers being right.

The main fix is in the GDAT fallback, which is probably the body of GetSiteId. It picks the first GDAT form with a non-empty EventRecorderSerialNumber and returns that value. For a site-id lookup, that is the wrong field. The test for a file without a site id in EVTC expects "SITE-G" from the GDAT form, and today it would get "SN-G". I will filter on SiteId and return SiteId. Filtering on the same field I return matters. A GDAT form can carry a serial number and an empty site id, unlike the SDR0100 form in that test, which has both empty. Keeping the old filter would return an empty string instead of moving on to the next form.

FrameTimeToNumber computes GetTriggerFrameRaw() * 100000 in int arithmetic before adding it to the long product. A raw trigger frame above roughly 21,000 overflows silently and skews the frame number. Casting the raw value to long first keeps the whole sum in long, and the final division and clamping stay as they are. A test should use a large trigger frame and check the frame number that comes back.

The rest follows from other code. LocalTriggerTimeStamp is probably a plain DateTime now, so the null-coalescing fallback must go. GetEventTime still returns DateTime.Now when there is no EvteForm or payload. The VKEY comparison should set FileVerificationStatusType.Ok on a CRC match, which is the status the rest of the project expects. I still need to confirm that no caller compares against the old member. The file now sees more than one Point type. Rather than fully qualifying every use, I will add an alias to the domain Point at the top of the file. The tests should check the site id from GDAT, the large-trigger frame number, and Ok on a correct VKEY.